The code has no single, consistent way to say which side of a trade you are on. Strategy categories are keyed on a debit/credit direction. The option-chain control reports mouse hovers as ask/bid. The spread kinds mix singular and plural names ("VerticalSpread", "Condors", "Straddles", "SyntheticLongStock"). Building spreads from their legs needs one plain buy/sell notion of direction that every part of the app shares, and one name per strategy. After the change, the strategy categories (level, outlook, volatility, risk, reward, return) shown for each strategy must stay exactly as they are today.

The strategy control works out a category for a spread type, a direction and an option type. First it sets Return from direction alone: Debit gives StrategyReturn.Debit and Credit gives StrategyReturn.Credit, so unhandled spreads still get a Return. Then it switches on the spread type. Each branch fills in level, outlook, volatility, risk and reward, usually by switching on direction and sometimes on optionType as well. The constructor calls SetStrategy with VerticalSpread, Debit and Call so the designer has something to draw.

The trouble is vocabulary. Direction here means debit versus credit. The chain control sends Direction.Ask and Direction.Bid for hovers over the call and put sections. The spread kinds are named with plurals or long forms: Condors, Butterflies, Ratios, Straddles, Strangles, Collars, VerticalSpread, SyntheticLongStock. The new spread builder needs to say "buy this leg, sell that one" and "buy or sell the whole strategy", and it needs one SpreadType name per strategy. So Direction becomes Buy/Sell and the spread kinds become singular. The builder then reads naturally: CreateVertical(Direction.Buy, …) returns a SpreadType.Vertical.

I could keep the old members as aliases or add a translation layer between debit/credit and buy/sell, but that keeps two meanings alive for the same idea. Renaming outright lets the compiler find every use. In this file the mapping is one to one: Buy takes every Debit branch and Sell takes every Credit branch. No assignment inside a branch changes, so every category this control produces should stay the same. Return still comes from direction before the spread switch. Buy still gives StrategyReturn.Debit and Sell gives Credit. The Collar branch still re-assigns Return to the same value direction already gave it, and the branches that ignore optionType still do.

One point needs checking rather than assuming. With the builder, "Buy" means the strategy's usual long form. For something like an iron condor, that long form takes in a credit. This control labels Buy as a debit return in every case, so whether that label still fits each strategy the builder produces is worth a look. That is a separate question from this rename, though, and I won't change category values as part of it.

Other code has to move with the enums. The designer call to SetStrategy becomes SetStrategy(SpreadType.Vertical, Direction.Buy, OptionType.Call). The chain control's hover events change from Ask to Buy and from Bid to Sell. Any handler that switches on those hover values needs checking so it still reads the section correctly. I also need to check every other SetStrategy caller and switch on SpreadType or Direction across the project, plus any place that persists or parses these enum values by name. Saved settings or layouts holding "Debit" or "VerticalSpread" would probably stop parsing after the rename.

A test should pin down that the categories do not move. Some examples:
- A bought vertical call is Novice with Bullish volatility and capped risk.
- A sold vertical is Intermediate with capped reward and uncapped risk.
- A bought ratio has a Bearish outlook, Neutral volatility, uncapped risk and capped reward.
- A sold strangle is Intermediate with a Bearish outlook.
- A collar is Intermediate with Neutral volatility in both directions.
- Buy always yields a Debit return and Sell a Credit return, including for spread types with no branch of their own.